When a single patient's chart is generated, the restriction check on that patient runs, but its outcome is thrown away and the full chart is rendered regardless. A restricted patient's chart should not be produced; the output should carry an access-denied notice in its place.

Right now the single-chart path builds a one-element patientUids list and calls LoadOnlyRestrictedPatientAndVisitUids with Guid.Empty. It then ignores what comes back and goes straight to PrepareOneChart. So the restriction lookup has no effect, and a restricted patient's chart content still ends up in the text control. The method returns a RestrictedPatientList, so I'll keep that result and check whether RestrictedPatientUids contains patientUid. If it does, I'll put the existing access-denied template into the text control through IncludePatientChartAccessDeniedTemplate. If not, PrepareOneChart runs exactly as it does today.

I'm keying off the returned object rather than the restrictedPatients out-list because the return value is probably the authoritative result. That is worth confirming, along with whether the two ever disagree. The Person lookup, output naming and disclosure-reason formatting run the same way in both branches. A test should confirm two things: a restricted patient gets only the denial template with no chart content, and an unrestricted patient's chart comes out the same as it does now.